Route prefixes derived from controller namespaces are wrong whenever the root namespace text also appears later in the namespace. Every occurrence gets stripped, which mangles the path. Only a leading root namespace should be removed, so deeper segments that repeat that text keep their names.

Right now the route convention in MvcOptionsExtensions calls Namespace.Replace(rootNamespace, "") and passes the result to EndpointRoutingUtils.NamespaceToEndpointRoutePath. Replace strips every match of rootNamespace anywhere in the string. That includes matches inside later segments or in the middle of a segment name, so a controller under something like Root.Features.RootItems loses part of "RootItems". The old comment also notes that Replace throws on an empty search string. I want to strip the prefix only when the namespace starts with rootNamespace, using an ordinal comparison, and take the remainder with a range slice. Otherwise the namespace passes through unchanged. A leftover leading dot is still dropped by RemoveEmptyEntries, as before.

The same prefix-stripping pattern exists in GetRelativeNamespacePath and in the FriendlyName handling of the category extension, so I change those too. Tests should check three cases: a repeated root-namespace substring stays intact, a namespace without the prefix is left alone, and the plain prefix case still gives the same route.